The object-census code is hard to read, and its documentation is broken. The census method's doc comment holds two separate summary blocks, so tooltips and generated docs show only part of the explanation. Several names are cryptic: the per-root count table is called `roots2`, and the summary builder uses `g` and `s` for its growth lines. Null checks are written as an empty branch followed by an else. I want this code easier to follow and review without any change in behaviour. The counts, the ordering and the summary text must stay exactly as they are now.

The census walks every GameObject returned by FindObjectsOfTypeAll in pieces spread over frames. It counts objects per scene, per root and per menu owner, then counts materials by name. Along the way it keeps a `roots` cache that maps each root transform to its cleaned name. Next to that cache sits a dictionary called `roots2`, which holds the actual counts keyed by "scene: root". The name says nothing about how the two differ, and a reader can easily confuse the cache with the counts. The counts end up in the `ByRoot` property, and the same dictionary is kept as `_roots` and exposed as `RootCounts`, so `byRoot` is the honest name for it.

The doc comment above the method has a closing summary tag and then a second opening summary tag, which makes two summary elements. XML doc tooling keeps one, so the note about `ownerOf` naming menus by mod is probably lost from tooltips. I'll merge the two into a single summary and keep the wording as it is.

In both loops, the game-object loop and the material loop, the code is written as `if (x == null) { } else { ... }`. I'll rewrite each as `if (x != null) { ... }`. One subtle point needs checking. The comment says Unity's null comparison is what skips objects destroyed while the walk is paused over frames. For GameObject and Material, both `==` and `!=` go through UnityEngine.Object's overloaded operators, so a destroyed object is still treated as null when the test is negated. I must not turn this into a pattern check such as `is null` or `is not null`, because that would bypass the overload and let destroyed objects through. For the same reason I'll leave the `??` inside the loop bodies alone.

The menu check reads `t is RectTransform r && ownerOf != null`, but `r` is never used. The branch calls `ScreenOf(t)` with the transform itself, so the pattern variable can go and the type test stays. I considered a cast or an `as`, but a plain type test says exactly what the code means.

In the summary builder, `g` becomes `grown` and `s` becomes `screens`, after what each one holds. Before renaming `s` to `screens`, I need to make sure no other local or parameter in that method already uses that name. The census method has its own `screens` local, but that is a different method, and the field is `_screens`, so there should be no clash. Still, the compiler will tell me if something collides. The other files in this pass get the same kind of renames, such as `_curRootName` becoming `_curRootKey` and the trailing-underscore field refs in GameContext getting descriptive names. Keeping this file's names just as descriptive makes the whole change read consistently.

None of this should alter output, so a test should pin the behaviour down rather than the structure. The test runs the census twice on a fixed scene setup, with one object destroyed between the find and the walk. It then checks three things: `ByScene`, `ByRoot`, `ByMaterial`, `ByScreen` and `RootCounts` match the values from before; the destroyed object is still skipped; and the summary lines, including the menu-growth line with its threshold of 500 and its top three entries, come out as identical strings. It should also check that no menu objects are counted when `ownerOf` is null.